The generic video ads service carries state that belongs only to the island's daily-video panel. It remembers whether a reward is pending, decides which panel the island shows next, and pays out the daily reward itself. This ties the general ad provider to one feature and makes it depend on the daily ads logic. I want the service to only show ads and report how they finish. Reward and panel decisions should belong to the daily-video feature, and the daily-video flow should work exactly as it does for players today.

Today, when an ad is requested without a finish handler, the service sets resultLeftForIsland. When the ad finishes, it records HasRewardPending on success and a NextPanelId: None on success, Watch on cancel, HandleError otherwise. GiveReward clears the flag and starts dailyVideoAdsService.GiveRewardRoutine on wooroutineRunner. The island panel's ShowPanel reads and resets NextPanelId to choose between the error, watch and watch-next panels. So the generic service injects DailyVideoAdsService, and the daily flow probably injects the ads service in turn. That is a two-way dependency, and the panel state is kept where it doesn't belong.

I'll drop HasRewardPending, NextPanelId, GiveReward and the resultLeftForIsland bookkeeping from the service and from IVideoAdsService, along with the DailyVideoAdsService injection. The finish path then only destroys the player, clears hasRequestedOrIsShowingVideoAd and dispatches videoAdDidFinish with the result. The alternative would be to keep the fields and just tidy them up. I reject it because it leaves the ads layer knowing island UI concepts. With no outside callers left, ShowDailyAd and GiveRewardRoutine can become private in DailyVideoAdsService. The island panel's ShowPanel and its IVideoAdsService injection go away.

The comment names VideoAdRewardTrigger as the consumer of the left-over result, so it and any other reader of these members need a look and must be updated or removed. I also need to check whether AdPanelId is still used anywhere. Tests should pin down that finishing an ad resets the request guard and dispatches the same result, and that requests without a handler still work. The daily-ad flow should still grant its reward once on success and show the right panel on cancel or error.